When two enemies overlap, a single Assassin or Hunter attack damages both of them, even though each hitbox or projectile is meant to strike only one target. Such attacks should hurt only the first enemy they touch. The unmasked attack should still hit every enemy ahead.

Hitbox and Projectile both call Destroy(gameObject) after the first TakeDamage in OnTriggerEnter2D. Destroy only takes effect at the end of the frame. When several colliders overlap the trigger in the same step, OnTriggerEnter2D still runs for each one, and every enemy takes damage. My fix is a hasHit flag on each class. The early-return guard checks it next to the owner check, and it is set right before each Destroy call. Disabling the collider could also work, but it is unclear whether callbacks already queued in that step would still arrive. DestroyImmediate inside a physics callback is risky. A plain flag is explicit and local.

The mask test has to change. I place the boss at the same x as Melee (-15) so both stand ahead of the player. Then I assert that the total damage dealt, 30 minus Melee.hp plus boss.maxHp minus boss.hp, equals damage times the expected number of targets. Assassin and Hunter should hurt exactly one target. The unmasked attack should still hurt both, which probably means it does not go through a single-hit object. Any other single-target attacks should be checked for the same pattern.